After choosing a new colour with the new-colour command, editing a single red, green or blue channel rebuilds the colour from old channel values, so the other two channels of the picked colour are lost. A channel edit should keep the rest of the picked colour.

The new-colour command reads the current colour from `Constants.Instance.ColorHelper` and assigns its hex string to `NewHexaColor`. Its comment claims this also refreshes R, G and B. The reported behaviour says it does not, so `_newColorR`, `_newColorG` and `_newColorB` keep their previous values. When the user then edits one channel, the colour is probably rebuilt from those stale fields, and the picked colour's other two channels vanish. To fix this, right after setting `NewHexaColor` I parse it with `ColorTranslator.FromHtml` and copy R, G and B into the backing fields.

I write the fields rather than the channel properties because those setters probably rebuild `NewHexaColor`. That would cause a redundant round trip or extra notifications; I should confirm this. The parse assumes `GetHexadecimal` yields something `FromHtml` accepts, and alpha is ignored. The picked-colour handler in the clean view model gets the same channel sync. I also update the comment here. A test should pick a colour, change only R, and check that G and B still match the picked colour.